The daily login streak (the daysCombo task) does not advance when a new month starts: a login on the 1st after one on the 31st counts as no new day. Separately, switching users can crash if the quests manager has not been set up yet. Both should just work.

In updateLoginTime I compare DateTime.Now.Date.Day with the Day of the stored lastLoginTime. Those are day-of-month integers, so a login on the 1st after one on the 31st gives 1 > 31, which is false, and daysCombo is not incremented. Logins in the same day-number across different months also look like the same day. Comparing the whole Date values fixes this, because DateTime ordering takes year and month into account, and the same-day check still works since .Date truncates the time. A test should cover month and year rollovers and two logins on the same calendar day.

In the user-switch path, _questsManager is probably not always injected by the time this runs, so calling QuestsManagerReset can hit a null. Instead of relying on init order, I resolve IQuestsManager from _container when the field is null and cache it there. The reset call and its false argument stay the same.